Other types this published-form-state review relies on have changed shape. A component's IsContainer flag is now always present rather than optional, and the result of reading record values exposes its dictionary under a different member name. The review code should build against these types again and keep giving the same verdicts on binding and observed-state checks.

Right now the binding check treats a missing IsContainer as an invalid state binding: it checks HasValue and then compares .Value against definition.IsContainer. With IsContainer now a plain bool, absence cannot occur, so I compare the flag directly with the installed definition. I also trim the comment so it no longer says the flag "must be present". The other checks keep their order and still return InvalidStateBinding: a missing binding, a null AttributeId, a container mismatch, or a slot that does not accept the bound field type. Whether a payload with the flag left out is now rejected when it is parsed, or quietly defaults, still needs a look.

The observed-state read only changes which member it reads from ReadRecordValues. A null dictionary, a missing field name, or a value that fails MatchesField still yields InvalidObservedState. Tests should pin down four things: an IsContainer mismatch gives InvalidStateBinding, a matching component passes, absent record values give InvalidObservedState, and a missing field name gives InvalidObservedState.